The MFC400S snapshot service gives callers no way to learn where on the device its key material should live. Snapshot handling needs the app's base folder on the device. The service should report that location when it is built from the HMI contract context.

Right now the context constructor of SnapshotService only forwards Arguments, Environment, TextResourceManager and an offset of 0 to the full constructor. It keeps nothing about the platform. The snapshot contract apparently needs a path for the key, and the service has no way to provide one. The move from Xamarin to MAUI brings in HMI.Runtime.Mobile.Services, whose IPlatformService exposes BaseFolderPath.

I plan to resolve IPlatformService through context.IoCContainer in the context constructor and store BaseFolderPath in a PathToKey property with a private setter. The IFC400 DeviceSnapshotService gets the same treatment. Other services still call DependencyService.Resolve statically, but the container on the context is already to hand and is easier to replace in tests. The offset-based constructor never sets PathToKey, so it stays null in that path. Callers that compose this contract will probably have to supply it some other way. A test should check that PathToKey equals the platform service's BaseFolderPath.